The node controls are hard to read because their local variables carry generic names. In the checkbox control, `flag` is used both for the stored value and for the box's checked state. In the color control, `label` and `label2` hide which one is the swatch, its frame or the hex readout. I want descriptive names, with no change in behavior, so the invert and bgr handling is easier to follow and review.

In the checkbox control, the constructor reads `xreNode.Values[0]` into a bool called `flag` and sets `Checked` to its negation when `Options` is "invert". The `CheckedChanged` handler has a second, unrelated `flag` that holds the box state, which it negates again on write. The invert logic only makes sense once you see that one is the stored value and the other is the UI state. So I'll name them `value` and `isChecked`. The conditions and the comments stay exactly as they are.

The sibling color control has the same problem. It has a field `label` and a local `label` that shadows it, plus a `label2`. I'll rename these `swatch`, `swatchFrame` and `hexLabel`, and `setLabelText` has to follow the field rename. The redundant `(int)` casts in the bgr `Color.FromArgb` calls can go too, because the byte channels widen to int implicitly.

The inversion and bgr swapping must not change. A test should check that stored false under "invert" shows as ticked and that toggling writes the inverse back.